The annotation test chart helper falls short for the new command tests, which drive cut, copy, paste, delete, ordering, grouping, flip and rotate through the toolbar and the context menu. Its Move and Paint helpers hide inherited members without saying so, which produces compiler warnings. Its Command helper only finds commands at the toolbar's top level or through the context menu's own search. Disposing it leaves the annotation extension attached to the chart. The helper should reach any command, including nested ones, build cleanly, and detach fully when disposed.

The test chart exposes Down, Move, Up and Paint as shorthand helpers. Move and Paint have the same names as members the chart inherits from the WinForms control, and they are declared without the new modifier, so the compiler warns about hidden members. I mark both as new. Their behaviour stays as it is: Move still raises OnMouseMove, and Paint still returns Render(dpi).

Command currently calls Items.Find on the toolbar without searching children. If nothing turns up it searches the context menu recursively, then clicks found[0]. A command that sits in a submenu under a toolbar menu item is never found on the toolbar, and a missing command fails with an index error that hides the real cause. I want one lookup that walks a ToolStripItemCollection, matches on Name, and descends into the DropDownItems of any ToolStripMenuItem. I apply it to the toolbar first and fall back to Commands.Menu.Items. The toolbar still takes precedence, so an id that exists in both places resolves as it did before. A hand-written walk limited to ToolStripMenuItem is deliberate. Find's child search probably also descends into other drop-down items, and I would rather the tests only reach what a user can reach through menus. This still needs a check against how the toolbar builds its buttons.

Dispose currently only disposes the form. Because the command tests call into the extension as an IChartExtension and open its drop-downs and menus, I remove Annotations from the chart's Extensions before disposing the form, so nothing stays attached after a test. The new tests pin all of this down. Clipboard commands must enable and disable paste correctly. Delete through the right-click menu must raise SelectionDeleted. Ordering and flip or rotate commands must reorder the list and change the bounds as expected, which only works if Command resolves every id.